When a status message is reported, the cyan bold highlight on the status label does not show before it is reset, so the flash users are meant to notice never appears. The highlight should be drawn and stay visible briefly before the label returns to normal.

ReportStatus sets lblStatus text with a timestamp, saves the back colour and font, switches to cyan and a bold font, sleeps 200 ms, calls this.Update(), then restores the colour and font and disposes the bold font. All of this runs on the UI thread. During the sleep no paint messages are processed, so the form has not drawn the cyan bold state yet. Update runs only after the sleep, and the label is reset right after it, so the highlight is probably never seen.

The fix is to call Update first, which forces the pending repaint synchronously, and then sleep so the painted highlight stays up for 200 ms. Other options, such as a timer or Application.DoEvents, would change how re-entrant the method is. The order swap keeps its blocking behaviour. The comment must also be updated to describe the new order. A test is mostly visual: the cyan bold label should appear briefly on each status call.